The test that reruns the database update while connections are still open sometimes connects to the wrong database. Cfg.mdt holds whichever client was opened last, which may be the portal's client rather than the test client. The test has to reach the test client's database every time, whatever order the tests run in.

The test builds a Datenbank and connects with Cfg.mdt.DbName and Cfg.mdt.DbKey. It then calls DoInit.DBAktualisierung for Mandant.Kuerzel. Cfg.mdt is process-wide state, so it holds whichever client was opened most recently. That is probably the portal's client when another test ran just before. In that case the open connection points at a different database than the one being updated, and the claim that the update throws on open connections is never checked against the right database.

Before connecting, I call Cfg.GetDBConnect(Firebird.Server, Mandant.Kuerzel) so that Cfg.mdt is set to this test's client. I still need to confirm that GetDBConnect really sets Cfg.mdt. The other option is to derive the name and key for Mandant.Kuerzel directly. That would duplicate the lookup logic, so reusing the existing call is better. The client-creation test now saves and restores Cfg.ServerName, AnwendungName, DefFile and DatenbankVersion for a similar reason, so settings no longer leak between tests. The result should be that this test passes whatever order the tests run in.